The generated IL hook classes under the IL.Terraria namespaces name MonoMod.Cil.ILContext.Manipulator with a partly qualified path. If any namespace or type called MonoMod (or System) ever exists under IL, these events bind to the wrong thing or fail to build. Hook names should always resolve to the real MonoMod and System libraries.

Each event, such as ValidateAndCollectNecessaryInfo, Draw and ctor in CommonBossBigProgressBar, is declared as MonoMod.Cil.ILContext.Manipulator inside namespace IL.Terraria.GameContent.UI.BigProgressBar. C# looks up the first segment, MonoMod, from the innermost enclosing namespace outward. So any IL.MonoMod or IL.Terraria...MonoMod that shows up, probably because hooks are also generated for MonoMod's own types, would shadow the real root namespace. The same applies to using directives placed after a file-scoped namespace, as in UIWorldLoad, where MonoMod.Cil, MonoMod.RuntimeDetour and System.Reflection resolve relative to IL.Terraria.GameContent.UI.States.

I'm prefixing these references with global:: rather than moving the usings or renaming the hook namespace. global:: leaves the public IL.* layout users depend on alone and fixes lookup at each use. The other hook files, including DeerclopsBigProgressBar, the particle renderers, PlayerResourceSetsManager2 and StardewValleyAnimation, need the same treatment, and I still need to check the remaining files. A test should add a dummy MonoMod namespace under IL and confirm that every event still compiles against the real ILContext.Manipulator.